The retrigger-action drop-down's click handling has a generic tool-strip name, and its comment claims every tool strip click lands there and must match an enRetriggerAction name. That wording wrongly extends the strict naming constraint to all tool strip items. The handler should be plainly tied to the retrigger drop-down alone.

Today the retrigger drop-down's DropDownItemClicked event is wired in the designer code to a handler named toolStrip_ItemClicked. That handler returns early while initializing. Otherwise it runs Enum.Parse on e.ClickedItem.ToString() into SettingsStimulator.enRetriggerAction and calls UpdateToolStrip. Its comment says every tool strip click lands there, so any clicked item's text has to match an enum member. That overstates the constraint: the only subscription in the designer lines I'm changing is the drop-down button's DropDownItemClicked. Whether any other subscription to the handler exists elsewhere still needs a look.

I'll rename the handler to toolStripDropDownButtonRetriggerAction_DropDownItemClicked, which follows the designer's usual control_Event naming. I'll update the designer subscription to match, since the old name would no longer compile. I'll also reword the comment: only the drop-down's items reach this handler, and UpdateToolStrip names each one after an enRetriggerAction member. Behaviour stays the same. A test should click each drop-down item and check that settings.RetriggerAction matches the item's text.